The attendance record sheet's scheduled shift hours total (シフト予定時間計) is wrong when a shift ends at "LAST". Today such a day counts no scheduled hours, so the monthly total comes out short. It should count hours up to the shop's closing time, the same way the monthly shift table (月間シフト表) does. For example, a 20:00–LAST shift with a 3:00 close should count 7 hours. Overnight shifts should still wrap past midnight.

When building the attendance sheet, the code currently computes a day's scheduled hours only when both StartTime and EndTime parse through ShiftTimeEntry.TryParseTimeOfDay. An end earlier than the start has 24 hours added. An end of "LAST" probably fails to parse, so that day adds nothing to dayScheduledHours or scheduledHours, even though the scheduled cell still shows "20:00〜LAST". The monthly shift table already resolves LAST against the shop's closing time, so the two totals disagree. Rather than adding a LAST special case to this inline arithmetic, I will call shiftEntry.CalcHours with the shop's close time. That puts both screens on one rule, including the midnight wrap, instead of keeping a second copy that can drift. I still need to check that CalcHours clamps at zero as the old Math.Max did, and what it returns when the close time is missing.

I will read CLOSE_TIME once from M_SHOP, ordered by ID and limited to the first row. I do it before the shift loop, not once per day. Whether DataAccess.SelectOne tolerates an empty M_SHOP needs a look. The test should insert a close of "3:00", a 20:00–LAST day and a 20:00–01:00 day. It should then assert that the total cell reads "12.00 h": 7 hours plus 5. That pins both the LAST handling and the overnight wrap.